Product rows from the product query lack several columns that the label and price-tag screens need. These are the row id, the pass product uid, and the serial-number fields (the matched serial number, whether the product is sold by serial number, and that serial number's state). Without them, label search, pass products and serial-number lookups cannot be handled properly when printing labels.

The product object in PeltaLin.Domain.Objects carries partnerUid, isCaseProduct, noStock, baseUnitName and similar fields. It has no property for the product table's row id, the pass product's uid, or any serial-number data. The label printing module is gaining RFID and price-tag sheet handling, and its searches read these columns. Rows mapped into this object probably drop them silently. So the label search cannot read id, and a serial-number match comes back without its SN or state.

I'll add plain settable properties next to partnerUid, following the existing lowercase naming. That gives id and passProductUid as long, and SN as string. enableSN and snState become decimal, since the query probably returns them as numeric columns. The queries that fill this object still need a check that they select these columns under matching names. A test should pin down that a serial-number search fills SN, enableSN and snState. It should also check that a product without a serial number leaves them at their defaults.